The admin tests no longer match how the program behaves. Change-log entries should name the nurse who logged in. An older access string's 11-digit SI part should gain its Comments digit, taken from the Alerts level. Any error raised during the run should be written to a log, not lost. The tests need to set things up as a real login would and check the new access string.

The admin test sets up its database and globals directly and never goes through login. Logging in now copies the nurse's initials into the shared TblsUpdated record, so the change log can name her. Because the test skips that step, the admin operations it runs would write change-log entries with no initials. I set Acc_DB.Share_TblsUpdated.Initials to "AB" by hand, the same way the start-on-database setup seeds it. I also point ProjStuf.errhdlr at an error.log in the test folder. Error paths reached during the test probably need a handler, and a file there keeps any output inside the run.

The access assertion has to change as well. When the stored string is older, its 11-digit SI section now gains a twelfth Comments digit, which follows the Alerts level. So the expected value becomes "SI_222110222110", and the App, CV, ADM and PDA parts stay as they were. The test should pin down that exact expanded prefix. The individual GetAccess and GetHighestLevel checks stay as they are, which confirms that extending the string does not disturb the other sections.